The shared test base builds a new database through atuaBD and execTblInic, but it stops short of how Main sets up an empty base. Tests that use the receipt flow need the base records Main adds. Without them, those tests cannot use the basic registrations a real new base would have.

The fixture builds its base once per run along the new-base path. It calls infoBD.atuaBD(0, ...) and then infoBD.execTblInic(ref opc), stores the GPS model image, and adds its institution, units, cargo, employees and the 04/2014 payroll. The new receipt test creates a provider bond with Setor, Cargo and Funcao set to "999999", which probably means the RECIBO/FAVORECIDO entries. It also needs whatever the receipt payroll computation looks up. Those rows probably come from frmImporTXT.addRegBasic, which Main runs on a new base. The fixture does not run it yet, so the base differs from a real one.

I will call frmImporTXT.addRegBasic() right after execTblInic, inside the same branch, so the order matches Main's. I will not insert the rows by hand in the test, because that would drift from what the program does. I also need to update the class summary to name the step. I still need to check that addRegBasic does not clash with the fixture's own cargo or unit keys. The receipt test then pins the rest: one RECIBO row linked to a subtype-3 payroll, 1000 and 110 on events 1 and 8, and the printed and period reports.